Stat factors marked as subtract are being multiplied instead of subtracted, for every number type (int, float, ulong and BigInteger). Stats that use subtract factors come out far too large. Subtract should actually subtract, and the stat validater's own calculators should behave the same way.

Right now the fold in StatFactor handles `CalculationType.SubtractCalculation` with `result *=` in each typed branch (int, float, ulong, BigInteger). Add and Divide look right. The bug is a wrong operator copied four times. The minimal fix is to swap `*=` for `-=` in those four branches. I'm not reworking the per-type branching, because the bug isn't structural. `StatCalculator<T>` in StatValidater copies this behaviour on purpose. It takes a `multiply` delegate, its summary says subtract multiplies, and the Int/Ulong/Float/BigInteger calculators pass `a * b`. That field, the constructor parameter, the lambdas and the doc comment all need to become subtract together, or the two folds will disagree.

One edge case: ulong subtraction can underflow when the operand is bigger than the running result. That needs a look but isn't part of this fix. The tests should pin down a mixed chain in all four types, where 10, +5, −3, ÷8 gives 1, or 1.5 as a float. The validater tests should become 7 for a base of 10 and an increment of −3 on BigInteger. The comments in the existing tests that say subtract multiplies go away.